The Android bridge code uses unclear, inconsistent local and field names. In the IAP product conversion, the array of Java products is called prod_res, and elsewhere similar abbreviations appear. Rename these to descriptive names that match the project's style, without changing behaviour, so the code is easier to read and maintain.

The IAP conversion takes the Java object, returns an empty array if nothing came back, and otherwise turns the raw JNI array into an AndroidJavaObject[] with AndroidJNIHelper.ConvertFromJNIArray. It logs the count, then wraps each element with Product.FromJavaObject. The variable holding that array is called prod_res. That name is terse, snake_case where the rest is camelCase, and does not say these are still the native Java objects rather than the IProduct list built from them. I will call it nativeProducts, which sets it apart from the products list next to it.

This is a rename and nothing more. The log text, the loop and the return all stay the same. The achievements converter has the same pattern with ach_res, so I rename it to nativeAchievements. The cloud-save field _cloudSaveCollection becomes _cloudSaveManager so it matches its type and the other manager fields. No test needs new assertions. A build will confirm whether every reference was updated.